The powerup spawner keeps a private int field called `x` that holds a ±1 multiplier for the dragon spawn. It is easy to confuse with the position's x component, which is used on the same line. Give it a name that says what it means: which side the dragon comes from. Behaviour must stay the same.

In the spawn branch, the field `x` starts at -1. It multiplies `dragonSpawnPoint.position.x` and the Y rotation of 90, and it flips sign after each spawn so dragons alternate sides. The problem is readability. An expression like `dragonSpawnPoint.position.x * x` reads as a coordinate times itself, and the comment has to explain what "x" means. I'm renaming the field to `side`, which matches the comment's own wording about alternating sides. I'm keeping it as an int multiplier rather than switching to a bool or enum. Those would need a conversion at both uses, and that risks changing behaviour.

The field is private, so the rename should stay inside this class. I'll check the file for any other reads of `x` before finishing. The initial value of -1, the spawn condition and the sign flip all stay the same. A test should check that the first dragon spawns at the mirrored x position with rotation -90, and that the next spawn uses the opposite side. The same naming cleanup is probably worth doing in a few other classes too.